The data-reader mapping code in the QueryFacade layer has redundant casts and parentheses, such as a needless intermediate int cast when reading SMSType. This clutter makes the row-to-model conversions harder to read and review. It should be tidied without changing what values the models end up holding.

When mapping a reader row onto the model, SMSType is read by parsing the column's string form with int.Parse. The result is then cast to byte, then to int, and finally to LANVAREX_SMSCode.EnumSMSTradeType. The int step adds nothing. It runs after the byte truncation, so casting straight from byte to the enum yields the same value. I keep the byte cast itself, because dropping it could change behaviour for out-of-range values. Those would no longer be truncated. I'm making a readability cleanup, not a behaviour change.

The same kind of noise shows up in sibling mappers, and I'm tidying those alongside. There are parenthesised reader expressions, an extra pair of parentheses around int.Parse before an enum cast, sql.ToString() on a string, and fully qualified names for types like EnumCommonStatus and ConfigurationManager. Shortening those names depends on the right using directives, which still need a check in each file. A test only needs to confirm that a row with a known SMSType value still maps to the same enum member.